Comparing two document entities sometimes crashes instead of giving an answer. When a changed field's previously recorded value was null, the field-by-field equality check throws a NullReferenceException. It should report whether the values match, treating null as an ordinary value. A related problem is that the shared document repository can, under concurrent first use, be handed to a caller before its initialization has finished. Callers should only ever get a fully initialized repository. Both issues affect the other generated entity and repository classes that follow the same pattern, so those need the same fix.

The repository accessor uses a double-checked lock. After the inner null check it assigns a new DocumentRepository to the shared `repository` field and only then calls `Initialize()` on it. The existing comment already names the gap. Another thread can pass the outer null check after the field is set but before `Initialize` returns, and it then works with a half-ready repository.

The fix is to construct into a local, call `Initialize` on the local, and only assign the field once that returns. That way the outer check can only see a null field or a repository whose `Initialize` call has completed. I also drop the redundant cast on the constructor result. I am not replacing the pattern with something like a lazy wrapper. The same hand-written lock shape appears in the other repository accessors, and keeping the change minimal and uniform across them is easier to review. Whether the field is declared volatile, which affects how strictly other threads see the writes in order, still needs a look.

The equality method walks the names of changed fields and, for each one, calls `GetPersistenceValue(name).Equals(other.X)`. According to the comment, `GetPersistenceValue` returns the pre-change value recorded by the setter. That value can legitimately be null for strings, nullable values and identifiers, and calling an instance `Equals` on null throws. I switch every case to the static `object.Equals(a, b)`. It returns true when both sides are null and false when exactly one is null. Otherwise it defers to the first argument's `Equals`, so non-null results are the same as today.

Edge cases. Value-typed properties such as flags, sizes and dates get boxed when passed in. `object.Equals` still compares the boxed values, so there is no change for them. A nullable property whose value is null boxes to null, which now matches a null persisted value instead of throwing. If the stored value's runtime type differs from the property's type, the comparison was already false and stays false. I keep the existing `return false` structure, the case labels and the field list exactly as they are.

The same two defects recur in the other entity files in this project: the receiver document, the signature, and the receipt attachment, plus probably more generated from the same template. Each needs the local-then-assign repository initialization and `object.Equals` in its changed-field comparisons. The signature entity has a related problem with its `OCSPRequest` byte array. It is compared with `Equals`, which is reference equality for arrays, so two identical byte arrays are reported as different. Comparing element by element with `Enumerable.SequenceEqual` is the right fix there, inside the existing both-non-null branch. Any other array-typed fields probably deserve the same check.

Tests should cover four comparisons on the changed-field path. The first is an entity whose recorded value is null and whose other side is also null: the comparison completes without throwing and treats the field as equal. The second is a null recorded value against a non-null value, which must be unequal. The third is a non-null value against null. The fourth is equal non-null values, which must still match. For the signature entity, two distinct arrays with identical contents should compare equal. The repository race is hard to test deterministically. A practical test is that the instance returned from the accessor has already been initialized, plus a stress test of many threads requesting it at first use and asserting they all get the same, initialized instance.